On a certificate-type authentication material, the certificate file and password read back through CERT_FILE and CERT_PSWD are not the ones given to the certificate constructor. Those properties return, and overwrite, the PSK identity and key instead. Anything that opens a PKCS#12 store from them gets the wrong bytes, and setting them corrupts a PSK.

CERT_FILE and CERT_PSWD should mean the certificate file and password. The pipes should be able to build certificate materials from their own authentication and stream type enums, with missing strings treated as empty. There should also be a simple way to check whether a PSK identity and hex key are usable before a handshake.

Today CERT_PSWD reads and writes KEY and sets KeyLen, and CERT_FILE reads and writes KEY_ID and sets KeyidLen. CERT_PSWD_LEN and CERT_FILE_LEN just return KeyLen and KeyidLen. The doc comments even warn that these share storage with PSK_VALUE and PSK_ID. Meanwhile the certificate constructor fills separate fields, CERTFILE and CERTPSWD, which CERTIFICATE_FILE and PASSWORD expose, and the comments on those call them separate from CERT_FILE and CERT_PSWD. So a material built with a certificate file has an empty or PSK-valued CERT_FILE. The TLS code I'm writing reads the certificate path from CERT_FILE and the store password from CERT_PSWD, so it would never find the file.

The cause is plain aliasing to the wrong backing fields. The code suggests two fixes: have the TLS layer read CERTIFICATE_FILE and PASSWORD instead, or repoint the CERT_ accessors. I'm repointing them. The CERT_ names are what anyone reading certificate settings will reach for. Leaving them tied to the PSK fields keeps a trap where assigning a certificate password silently replaces a PSK key and its length. With the change, CERT_PSWD and PASSWORD become two names for CERTPSWD, and CERT_FILE and CERTIFICATE_FILE become two names for CERTFILE. I'll update all four doc comments to say so. The length properties are computed from the arrays and return 0 when an array is null, since a PSK-form material probably never sets those fields.

The pipes carry an AuthenticationType enum and a StreamType rather than ints. I'll add a constructor that takes those and casts them into the existing int-based certificate constructor. This relies on AuthenticationType using the same numbers as AuthenType, which I'll state in the comment and should confirm against the enum definitions. The existing constructor calls Encoding.ASCII.GetBytes on each string, which would throw on null, so the new constructor coalesces null strings to empty. A shorter overload covers the common case of a file and password with no public key. It passes default(StreamType) and a null public key, which becomes empty. These types come from CommonUtil, so that namespace needs importing, along with System.Linq.

For PSKs, I need a static check that the identity and key are non-empty, and that the key has an even length made only of hex digits (Uri.IsHexDigit). This matches how the client parses the key from hex into whole bytes, so a key like "0A1" or "0G" is rejected before it fails mid-handshake.

Edge cases: setting CERT_FILE or CERT_PSWD no longer touches KeyidLen or KeyLen. A certificate material therefore no longer reports non-zero PSK lengths. That fits the PSK filter, which requires CERTTYPE to be PreSharedKey and both lengths to be positive. Any existing caller that deliberately stored a PSK through CERT_PSWD or CERT_FILE would change behaviour. I should search for such uses and move them to PSK_VALUE and PSK_ID.

Tests should pin down several things. A certificate-constructed material returns the same bytes from CERT_FILE as from CERTIFICATE_FILE, and from CERT_PSWD as from PASSWORD. Assigning CERT_PSWD leaves PSK_VALUE and KEY_LEN untouched. The length properties report the array lengths, and 0 for null. The enum-based constructors accept null strings and produce empty arrays. The PSK check accepts "0A1B" with an identity, and rejects an empty identity, an empty key, an odd-length key and a non-hex character.